When a heat holding more than one material is confirmed in dialog 9 with its trip's weight (the b_wt action), each material should get its share of that weight. Their actual weights should add up to the weighed total, so per-material records stay accurate for multi-material heats.

The test currently picks P5001, which probably has a single material in its heat. Confirming gives "修改1条记录成功", and row 1's mat_act_wt becomes 29.9, the full trip weight. So the multi-material case is never exercised. For a heat with several materials, one row might get the whole weight, or each row might get it again, and the test would catch neither. I will switch the test to P5004 and expect "修改2条记录成功". The two updated rows should carry 14.851 and 15.049, which add up to exactly 29.9. Row 3 should still read 29.9.

The split is uneven, so it is probably weighted by each material's theoretical weight rather than divided equally. That is why the related tests now also pin mat_theory_wt values, and why a nearby expectation changes from 1.24 to 0.618. Rounding is an edge case: the apportioned parts must still sum to the total, which probably means the last part absorbs the remainder. I will keep the checks that row 1 gets mat_status 30 and wt_mode 2.